When the program checksum offset is read from an application image that is not a loader and starts at file offset zero, the computed position is wrong. Both the application's begin address and the entry program begin get subtracted, so the checksum lookup lands in the wrong place. Each image kind should have exactly one base subtracted, so the checksum is found correctly.

Today the code reads the 32-bit value at FileInfo + 24 (the cdegGetPrgChkSum address) and always subtracts m_Info1.EntryPrgBgn. Then, when m_Loader is false and FileBgn is 0, it also subtracts the value at FileInfo + 4 (cdegGetBgnAppl). In that case two bases come off the address, so the offset handed to InBuffer and used afterwards is too small. The fix is to make the two subtractions exclusive. For a standalone application image at file start, only the application's own begin address applies. In every other case, which covers loader images and images with a nonzero FileBgn, only EntryPrgBgn applies, as before.

I keep the read and the branch in place and just move the EntryPrgBgn subtraction into an else branch. That is smaller than restructuring the lookup, and it leaves the loader path exactly as it behaves now. A test should cover both branches: a non-loader image at FileBgn 0 should resolve the checksum offset relative to the BgnAppl field, and a loader image should still resolve it relative to EntryPrgBgn. Both should pass the InBuffer bounds check.